Once syncServerConfig has delivered a server config table, the on-device protobuf load in loadBytesOnAndroidOrIOS can still finish later and overwrite the cached table with the bundled data. Server-synced config should be kept and not be replaced by the local file.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS always assigns localArray = obj. The load is asynchronous, so if syncServerConfig has already run and filled the cache, a late device load replaces the server table with bundled bytes. The failure path only logs, so an earlier table survives there. I use localDic as the signal that a server sync has happened, since the old comments in these helpers tie it to syncServerConfig. The callback then assigns only when localDic is null. I am not adding a separate flag because localDic already carries that state in every helper. The doc comment saying the id dictionary is not built here is replaced with a note on the new rule.

The same one-line guard goes into every generated helper, each in its own style, and into the files not yet touched. A test should pin two cases. If syncServerConfig fills localDic before the device load completes, localArray keeps the server data. If there is no sync yet, the device data is still installed. I still need to check whether anything ever resets localDic to null, because that would let a later device load overwrite again.